When the password service answers with key=value lines, a value that contains a URL-encoded "=" (for example in a token or a base64 string) gets dropped or cut short. Every returned value should come through whole and decoded. Also, a failed password request should not leave its HTTP response open.

Right now each response line is URL-decoded as a whole and only then split on every '='. If the encoded value holds %3D, or a literal '=' such as base64 padding, decoding first turns it into a real '=' and the split yields more than two tokens. The tokens.Length == 2 check then silently skips the entry. I'll split the raw line once, at the first '=' only, into name and value, and then decode each part with the same encoding enc. That way the separator is always the first unencoded '=', and any '=' inside the value survives. The first-wins handling for duplicate names stays as it is. Lines with no '=' are still skipped.

Separately, the WebException catch throws without releasing e.Response, so the connection can stay held. I'll close it with a null-conditional, because the response can be null on connection failures. A test should return a value containing %3D and a trailing '=' and check that it comes back intact.